The main MDI menu has no way to reach the screen that assigns SAT grouping codes to the chart of accounts, or the screen that imports the SAT code catalog. Users need both reachable from the menu so that accounts can be prepared for SAT electronic accounting.

Today MdiPrincipal wires each accounting menu item to its form through AbrirForma. MnuCtbReorganizarNiveles, for example, opens frmCtbReorganizarNiveles. The forms for editing each account's CodigoSAT and for importing the CuentasCtbSAT catalog now exist, along with the selector and the helper functions they use. The menu items MnuCuentasCtbCodigoSAT and MnuImpCuentasCtbSAT probably need to be declared in the designer, and that still needs a check. Without click handlers, though, nothing opens those forms.

I follow the existing pattern and add one small Handles sub per item, each calling AbrirForma with the default form instance. That way opening, focusing and reusing a form behaves the same as for the other screens, and I don't add a separate way of launching forms. The tests already open frmCuentasCtbCodigoSAT through AbrirDesdeMenu on MnuCuentasCtbCodigoSAT, so the tests will show whether the menu click really opens the form. The import menu item deserves an equivalent check.